The level scenes have no stations yet, so there is nothing to pick up or deliver and the passenger goal cannot be reached in play. Each level should have two stations near the track: one sends out red passengers and takes in blue, the other the reverse, and the level controller should know about both. The HUD should also get a button that wins the level at once, for trying out the win flow. Panels and buttons with the same name should not clash when found or clicked by name.

Right now each level scene gets the level controller with its HUD, the camera rig, the closed track with one switch, the player train and the rival at their spots, and a car. The controller is handed "trains" and "cars" and nothing else. The Station component now spawns passengers from personPrefab, starts with initialPassengers, and serves a stopped train within reach, so the scenes can use it. I build one Station prefab, wired with the shared person prefab and four initial passengers. I place it twice along the z = 5 line: "Station 1" at x = -2.5 and "Station 2" at x = 22.5. The first makes type 0 (red) and takes in type 1. The second makes type 1 and keeps the default type 0, so it takes in red. Both go to the controller as "stations". Setting the per-instance fields after placing keeps a single prefab, rather than two near-identical ones.

On the HUD, the "Win" button I want to add has the same name as the "Win" panel, just as "Pause" already shares its name with the "Pause" panel. Anything that finds or clicks by name could hit the wrong object. So every panel except the menu gets a " panel" suffix. The canvas fields keep their names ("winPanel" and so on), so the controller wiring is unchanged. The button gets a small component that ends the level when pressed.

Stations add Person objects to the scene, so any test that counts every Person will now be off. The rival-crash test should count only the rival's own children. The new level tests should pin down several things. Clicking the train at the start should board four red passengers across the wagons and empty Station 1. At Station 2 the train should deliver them, showing "Passengers: 4/10" and "CoinsGained: +4". It should then turn blue, fill all six seats, and leave two waiting. A crash with full seats should count six fatalities.